The button row of the "HAgregarObligacionRequeridosT" form produces invalid HTML. Where the row containing the Cancelar button should be closed, it writes an empty extra row instead. That leaves the table malformed, and browsers may lay out the buttons oddly. The row should close properly.

When the cancel button cell finishes, the code writes "</TD>" and then "<TR></TR></TBODY>" before "</table>". This closes the cell but not the row that holds the button. It then opens and immediately closes a new, empty row, and the tbody ends with the original row still open. Browsers usually recover from this, but the result is an unclosed row plus a stray empty one. That can change the table's height or spacing, and any HTML validation of the output would flag it. The fix is simply to write "</TR></TBODY>", which closes the open row.

I only change that literal and leave the surrounding calls to WriteHtmlTextNl, WriteHtmlText and wb_table14_71_H22e untouched. Other wb_table* writers in this file may well have the same pattern, and I should check them. A test should render this section and confirm that the TR tags balance and that no empty row comes right before "</TBODY>".